The cleanup providers can reach only session data through their data-access factory. There is no way to obtain accessors for track data, gate messages or the latest gate-message records, on either MySQL or MSSQL. Cleanup jobs for those tables therefore cannot be written against the shared factory. They would have to build database-specific objects themselves. Cleanup should be able to ask the factory for these accessors the same way it asks for sessions, and get the correct back end.

Today CleanupDAOFactory declares one abstract method, GetSessionDAO. Its two concrete subclasses return SessionDAOMySQL and SessionDAOMSSQL respectively. A double-checked-locking singleton picks one instance per process. Anything else cleanup wants to purge has no entry point in this hierarchy, so callers would have to know which database is in use. That defeats the purpose of the factory.

I'm following the existing pattern rather than adding a separate factory or a generic lookup. I add abstract GetTrackDataDAO, GetGateMessageDAO and GetGateMessageRecordLatestDAO on the base class. Each concrete factory overrides them to return its MySQL or MSSQL implementation. That keeps the back-end selection in one place and matches how sessions already work. The new base types live in WelmeRel.Cleanup.Providers.TrackData.DAO, so this file needs a using for that namespace. The concrete MySQL and MSSQL classes need to exist there, or be reachable, for both back ends. I still need to check that each of the six concrete types is actually defined. Because the methods are abstract, any other subclass of CleanupDAOFactory elsewhere would stop compiling until it implements them. I should search for one.

Each call returns a fresh instance, as GetSessionDAO does, so callers shouldn't assume shared state. For tests, I'd pin down that each factory type returns the matching concrete class for all three new methods. A MySQL factory must never hand back an MSSQL accessor, and the reverse. I'd also check that the singleton path still yields a factory exposing these methods.